A state type's single-byte serialization only works in the two UDP byte formats. With the plain Default format, serializing always writes 0 and deserializing consumes a byte but returns null. Default should write and read the state's actual byte value, the same as the UDP byte modes.

Right now the serializer sets the output byte to stateValue only for UDPArrayByteMSB and UDPStandardByteMSB. Every other mode falls through and writes 0. The deserializer is symmetric: it reads a byte, but only calls CreateValue(readValue) for those two modes. Anything else returns null silently, even though the byte is already gone from the stream. So a Default round trip loses the state entirely, and nothing reports an error.

The Default encoding of a one-byte state is probably just the raw byte, so I'll add eSerializedFormat.Default as another case label beside the two UDP modes in both switches. I'll also update the comments so they say the zero-write and null-return paths now cover only the remaining modes. I could restructure the switch to default-to-raw, but that would silently change every other format's behaviour, which I don't want. Other modes keep writing 0 and returning null.

A test should round-trip a non-zero state value through Default. It should also check that one of the other modes still writes 0 and reads back null.